The assay file manager cannot tell the client which templates are available. A template picker needs the newest templates in a folder (the standard templates folder by default, or one the user chooses), capped at a given count, with each entry's name, file, instrument type, notes, last change and last run. Files that are not assays should be skipped quietly. Templates also never learn when they were last used, so the picker cannot show it. After a run, the date should be written back into the template the assay came from, if that file still exists.

Today the file manager reads, writes and copies assays through AssayFile.Read, AssayFile.Write and AssayFile.Copy: when saving the runtime file, converting it to an analysis file, saving (with a copy cleared for templates or data-less saves), opening, creating from a template, and recovering abandoned run files. That serialization helper is now XfeAssaySerializer, and its copy operation is Clone. So I switch every call site here to the new name, including the clone in Save, and the tests that read saved files back also switch. None of those paths changes behaviour.

The need is two capabilities the service interface now declares. The first is listing templates. I take the given directory, or TemplatesDirectory when the argument is null or empty. I sort its files by LastWriteTime, newest first, and stop once the list holds max entries. I do not filter by extension. Instead, whether a file reads as an assay decides, so renamed or foreign-extension templates still count. A read that throws, or returns null, is skipped with continue rather than ending the search. The cost is that every unreadable file is parsed before being dropped. The cap only bounds good entries, so a folder full of junk is read completely. I accept that for a picker.

Each entry is an XfeAssayFileInfo. The name is the assay's Name, or the file name without extension when Name is empty. Then come the full path, Instrument, Notes as the description, the file's LastWriteTime and the assay's LastRunOn. These fields rely on the new Name, Instrument and Notes properties on XfeAssay. The result goes to a callback rather than a return value, which leaves room for callers that expect async-style results. Here it is called synchronously, exactly once. If enumerating the directory throws (for example, the folder does not exist), the callback gets whatever was collected plus the exception. Otherwise it gets the list and null. A max of zero or less yields an empty list, because the count check runs before any read.

The second capability writes the last run date back to the template. The assay carries the template path in AssayTemplate. If that is empty or the file is gone, I return without doing anything: a deleted template is not an error for the run. Otherwise I read the template, set LastRunOn to the assay's LastRunOn, falling back to DateTime.Now when it is unset, and write it back. I let read and write exceptions propagate, because a caller that asked for this should know it failed. This interacts with the other template paths. Saving as a template clears LastRunOn, and the existing test asserts it is null. CreateAssayFromTemplate also nulls it, so new assays do not inherit the template's date. That keeps the date meaningful only on the template file itself.

Beyond this file, the interface needs both members (and a using for System). XfeAssay needs the new properties, including AssayTemplate, which something probably has to set when an assay is created from a template. I still need to check where that happens, since CreateAssayFromTemplate does not set it here.

Tests should pin down several behaviours for the listing. Entries are ordered newest first and stop at max. The name falls back to the file name. A non-assay file in the folder is skipped. An empty directory argument uses TemplatesDirectory. A missing folder produces a callback carrying an exception. For the date write, tests should check that the template gains the assay's LastRunOn, that it gets roughly the current time when the assay has none, and that a missing template file is left alone without throwing.